In the camera shake code, the random-direction step uses the one-letter locals `a` and `Q`, so readers have to stop and work out what they hold. Give them descriptive names so the shake logic reads clearly. The behaviour of the shake must not change.

On every even `m_ShakeFrame`, the shake routine picks a random integer with `UnityEngine.Random.Range(0, 359)`. It builds a rotation about `Vector3.forward` from that number. It then sets `m_ShakeVector` to that rotation applied to `Vector2.right`, scaled by `m_ShakeForce`. On odd frames it negates the vector, so each pair of frames roughly cancels out. The logic is fine, but `a` and `Q` say nothing about their roles, and `Q` breaks the usual lower-case convention for locals. I'm renaming them to `angle` and `rotation`, which describe exactly what they hold.

This is a pure rename inside one block. The range arguments, the axis, the multiplication order and the even/odd branch all stay as they are. Both variables are local to the if-block, so nothing else in the file or project refers to them. It's worth a quick check that no other local in the method is already named `angle` or `rotation`. No new test is needed; the existing shake behaviour should be unaffected.